In the inverted grid layout, where grid columns appear as rows on screen, two things go wrong. When dragging near the bottom edge or just below the fixed rows, the grid changes its left column instead of scrolling the display vertically, so the dragged item cannot be carried up or down to reach off-screen entries. Also, "Column Properties" on the right-click menu collects the selected columns rather than the selected displayed rows. In the inverted layout, both should follow what the user sees on screen.

During a drag in the inverted orientation, the mouse-move code already looks at the vertical position. It checks whether the pointer is within 20 pixels above `ClientRectangle.Bottom`, or within 20 pixels below the top of row `Rows.Fixed`. It then reacts by bumping `LeftCol` by one. In the inverted layout the visible movement is vertical, so changing `LeftCol` scrolls along the wrong axis. I plan to keep the same trigger zones and the one-step-per-mouse-move behaviour. Instead of touching `LeftCol`, I will move `ScrollPosition.Y` by `Rows.DefaultSize` and leave X alone. Near the bottom I subtract, which should show content further down, since the grid's scroll offset is probably negative as you scroll down. Near the top I add. I need to check that the grid clamps `ScrollPosition` at both ends, so repeated moves at the edge don't push past the content. Using the default row size rather than an actual row's height is a simplification, and it may be uneven if row heights vary.

The right-click "Column Properties" item builds `intCols` from `Selection.c1` to `Selection.c2`. When inverted, the user selects what they think of as columns by selecting rows, so the range should be `Selection.r1` to `Selection.r2` in that mode. I'll choose the bounds from `_orientation` inline and keep the normal layout unchanged. I should check that whatever consumes `intCols` treats those indices correctly for the inverted layout.

Tests should cover three things in inverted mode. Dragging into the bottom zone scrolls down. Dragging into the zone under the fixed rows scrolls up. Column Properties with a multi-row selection receives those row indices. Normal orientation should still scroll via `LeftCol` and use column bounds.